In the section-labelling command, the step that finds the top plateau of a section and the step that places the top level mark are both called `A`. The building-boxes helper on `ElevacionesCommand` is also called `A`. Callers and comments therefore talk about "both A calls", and it is hard to tell which overload runs or why a view counts as labelled. These need descriptive names, and the comments should match them, so maintainers can follow the per-view labelling flow without changing its behaviour.

Today the per-view routine collects elements and, for anything that is not an elevation, may build cut boxes. It then calls an out-parameter overload `A(sesion, contexto, out zSuelo, out cercos)`. A true result marks the view as labelled. When `sesion.Options.Ntt` is set, a second `A(sesion, contexto, zSuelo, cercos)` runs with the same floor height and wall list. If nothing labelled the view, `PlaceSpanLabels` runs. Session setup also fills `sesion.Edificio` from `ElevacionesCommand.A(doc, sesion.BaseElevation)`. Three unrelated things share one name and are told apart only by their arguments. The comments have to work around this with phrases like "the second A call".

I will rename the out-parameter overload to `FindTopPlateau`, the one that places the mark to `PlaceTopLevelMark`, and the elevation helper to `CajasDelEdificio`. That last name keeps the Spanish "boxes" vocabulary already used in this file. I will also reword the comments to use the new names. I could have added doc comments to the existing overloads, but the call sites would still read as `A`, and overload resolution on `out` arguments versus plain values is easy to misread. Giving each method its own name removes that confusion. Control flow stays exactly as it is: same conditions, same `rotulado` logic, same fallback.

The definitions of both methods and `ElevacionesCommand.A` have to be renamed too, probably in partial-class files and in the elevations command. Any other callers still need a check, for example elevation code that calls its own `A`. A test should pin down that a section view with a plateau is labelled without span labels and gets the top mark only when Ntt is on. It should also check that elevations still go straight to `PlaceSpanLabels`.